The world-map test class has no real tests. Its only method is a scratch test that opens the world map, waits fixed delays and writes the screen to files under /tmp. It asserts nothing. Issue 6 part 2 needs real coverage for four things. The world map must show every checkpoint and area and describe the one the player taps. Stepping on a checkpoint must activate it and allow a paid warp to another checkpoint. A killed slime must drop a herb the player can pick up. A job switch pushed by the server must show its banner.

Right now WorldMapTests holds a single Scratch fact. It logs in, opens the main menu's map button, taps the "WolrdMap" entry and dumps Screen to two text files after Wait calls. That was a probe for learning what the screen tree looks like. It pins nothing down and leaves files in /tmp, so it goes. I keep the summary comment, reworded to name what the tests actually cover: the map with its checkpoints, the pick-up notice and the job-switch banner.

I need to read game-side state directly, such as the current map world and the player's gold. I'm adding a static Map property that resolves MapScene through GameManager, GameBundle and SceneController. The quest tests use the same accessor. Duplicating it per class is acceptable for now, though a shared GameTest helper could replace it later.

For the world map test, I wait for "CheckPointSpot(Clone)" rather than a fixed second. The checkpoints are labelled by Number, so I assert "5" for the meadow and "25" for the orchard, which is the last one, plus a MapSpot for the area. To tap the orchard I find the Number Text reading "25" under WORLDMAP Frame/Map and click its parent. The description panel shows placeholder keys such as <minimap_save> and <minimap_warp>. Those fill in late, so the wait gets 5 seconds.

The checkpoint test seeds Checkpoints with 2 on the backend character under a lock on Store, since the server thread touches it. A rightward joystick drag then walks onto the checkpoint at (1,3). The drag has to stay held until CheckPointInfo appears, because ending early may stop short of the tile. After the drag ends I expect checkpoint 1 to be recorded. I also expect the orchard to be listed at "30 G.", and I assert that as one block of screen text so the cost is tied to that map name. Warping with the alert confirmed should land on "orchard". The test checks gold twice. The backend should show 470 at once. The client status gets a WaitFor, because the gold update arrives as its own packet and may lag behind the title change.

For the herb, I target the slime and press the main action button twice with short holds, then wait for PickItemPanel. I count herbs (ItemId 2) before picking so the check does not depend on the starting inventory. After picking I want the "Herb" notification and a NotificationSlot. The panel must disappear once the item leaves the ground, and the stored count must rise by exactly one.

For the job switch, the map's own announcement banner appears on entering, so I wait until it is gone first. Otherwise the new banner could be confused with it or dropped. Then Backend.SwitchJob to VANGUARD must succeed, and the banner must carry the Thai title and subtitle. Each test uses its own e-mail and name so they don't collide on the shared backend store. Alongside this, the other test classes lose their leftover Console.WriteLine dumps and gain real assertions too.